Server responses are checked against bare numeric codes such as 0, 516 and 517 scattered across the client. That makes the meaning of each check unclear and easy to get wrong. Every comparison should instead name the server exit code it means, with behaviour unchanged.

In this file both profile handlers, the one that fills and shows the user profile and the one that fills the extended friend profile, decode a UserProfileResponse and branch on `res.code == 0`. Elsewhere the same literal 0 stands for success, and 516 and 517 stand for not enough soft and hard currency. Nothing ties these numbers to a definition, so a reader has to guess what they mean. A typo would compile without complaint.

I'll compare against `(int)TubiEnums.ServerExitCode.Ok` rather than adding a local constant per file, so every caller shares one source of truth. The cast keeps `code` an int and leaves the decoded response structs alone. The enum's `Ok` member must be 0, and the two currency members must be 516 and 517. That still needs a look, because a wrong value would silently change which branch runs. A test should pin those enum values.